The event detail page is only tested on its first opening in a home visit, and only with one event played. Nothing checks that reopening a detail page, after closing its market or after viewing another event's detail, still shows the right milestone rows and reached marks without errors. Nothing checks that each played event's detail keeps its own score instead of the latest run's. The final rank prize test also cannot tell the rank reported after the run from the rank the server gives later. These cases need tests so regressions are caught.

The existing tests open an event's detail once and check its rank, score and milestone marks, with a single event played. The prize page test sets the server scores for event 7 before the run, so the rank after the run and the rank when the event closes are the same. Any of these flows could go wrong on a second look and still pass: stale milestone rows, a score taken from the shared latest run, or a final prize keyed to an old rank.

For reopening, I want one home visit that exercises both ways back to a detail page. Event 7 gets a milestone with markCount 0, which is reached with no run at all, and one with markCount 100000, which is not. I open the detail, go to the market and close it, and check that Milestone0 is still marked reached. Then I close the detail, open event 8's detail, close it, and open event 7's again. I step one frame before checking, because objects removed during a refresh probably linger until the frame ends. If rows were being added on each open, the child count would give it away. So the test asserts that the Milestones transform holds exactly Row, Milestone0 and Milestone1 in that order. Row is presumably the header or template that stays in place. It also asserts that no "Exception" appears in the output, and that reached stays on the first mark only.

For scores, two events are played in turn. I read GetLatestScore from the user info service after event 7's run and require it to be positive, so the comparison means something. I close the prize page and play event 8. Event 8's detail must show the then-latest score, and event 7's detail must still show its own earlier score with its milestone of markCount 1 marked reached. Reading the expected values from the service, not hardcoding them, keeps the test independent of how a run scores. The trap this guards against is every detail showing whatever the latest run was, which is easy to do when the score lives in one shared place.

For the final rank prize, I move the Scores(7, 100000) call to after PlayEvent. First I assert the log line showing that updateScore answered userRank 1 for event 7. Then the later Scores call stands in for another player passing the player after the run. The test's comment has to say that the final prize follows the rank range the server answers at that later point, not the rank from the run. The rest of the test should then expect the prize for the new range, not the rank 1 prize. I still need to check that those later assertions agree with whatever rank the 100000 score yields.

The milestone assertions at the start of that test are unaffected. The first milestone prize of X50 with its description still shows right after the run, since milestones depend on the player's own score and not on the rank.

These are test-only additions. If any of them fails, that points at a real gap in the event page code, which would need its own fix. The tests themselves should stay as written so they pin the wanted behavior.